Mouse-driven controls built on this base class can read the drag delta, but they cannot read the absolute point of the previous mouse event. Subclasses need that point, for example to compute angles or positions relative to where the mouse just was. Expose it, and make it behave sensibly at the start of a drag.

Today the input handler keeps a private _lastPoint. Before overwriting it, the handler computes DragDelta as the current point minus _lastPoint. Subclasses only see DragDelta and InitialClickPoint, so any control that wants the prior absolute position has to rebuild it from DragDelta. That is awkward, and it goes wrong on MouseDown, where DragDelta is reset to zero. I want a protected read-only PreviousMousePoint, set from _lastPoint just before _lastPoint is updated. That keeps the same ordering DragDelta already relies on. I'm not making _lastPoint itself protected, because then subclasses could write to the base class's tracking state.

The edge case is MouseDown. _lastPoint may still hold a stale point from an earlier gesture. So on MouseDown I set PreviousMousePoint to the click point, the same way DragDelta is zeroed there. A test should check three things. On MouseDown, PreviousMousePoint equals InitialClickPoint. On a following move, it equals the point of the earlier event. Across moves, the current point minus PreviousMousePoint always equals DragDelta.